The bank test only checks that the tutorial script reports "script 500481 done" in the debug log. It never checks what the player actually sees. On a first bank opening with bank_tutorial at 0, the mascot should appear with its bank text instead of the bank. The next opening should show the bank with no mascot. Other tests that open the bank, the offer wall and the banner/sale checks, should not stumble on the tutorial. We want the visible behaviour pinned down rather than a log line.

Right now Bank resets bank_tutorial to 0 and swaps Debug.Output for a StringWriter. It taps btn_cri, waits for BankWindowNew.me, and then looks for "script 500481 done" in the captured text. That only shows the script ran to its end. It says nothing about what appeared on screen, and it assumes the bank opens on that very first tap. A regression that put up the bank and the mascot together, or that skipped the mascot text, would still pass.

I'll stop capturing the log. Instead the test drives the tutorial the way a player would. The first tap on btn_cri should bring up maskot_window, and its txt_main should read "This is the bank. Crystals and coins are bought here." Tapping its close button ends the tutorial. Then the test waits, up to 120 frames, until no running script has id 500481 and GameGUI.hud_really_visible is true. Waiting on both the script leaving GameScriptEngine.running and the HUD coming back avoids tapping the button again while the tutorial is still tearing down. The second tap opens the bank. After its animation settles, OnScreen("maskot_window") must be empty, which proves the tutorial doesn't replay.

This makes the tutorial's state matter to any test that opens the bank. The offer-wall test taps btn_cri and expects bank_new straight away. BannerAndSale works with the bank too. Both should set p.bank_tutorial = 1 first, so they aren't hit by the mascot if they run with the tutorial flag still unset. The point of the change is to pin down three things: the mascot's text, that the mascot shows instead of the bank on the first opening, and that it is absent on the next one.